The market presenter still hands `EntityValidator` a raw window from `View.ReturnWindow()` for its validation, confirmation and warning dialogs. The formula editor is moving to a shared dialog service from the view instead, so the market screen is now inconsistent and tied to a concrete window. The market screen should show its "nothing selected", "are you sure?" and locking-conflict messages through the same dialog service as the rest of the app. The edit flow should also use the view's renamed market-update entry point. User-visible behaviour should stay the same, and the presenter should no longer depend on a UI window.

Today each command in this presenter (edit, delete, make default, clear default) starts with `EntityValidator.ValidateEntity(this.View.ReturnWindow(), this.SelectedMarketObject)`. Delete also calls `ConfirmAction` with the returned window, and in its `LockingException` handler it calls `ShowWarning` with that window before un-marking the object via `MarketCatalog.SetMarkedForDeletion(..., false)`. Edit then projects the selected market through `ProjectMarketList`, asks the view to open the edit dialog through `ShowEditMarketObjectDialog`, and refreshes the catalog session afterwards. Because the presenter gets a window from the view, it is coupled to the UI toolkit and cannot be driven without a real window.

The formula editor is being moved from `GetMessageBoxService()` to `View.GetDialogService()` for exactly these `EntityValidator` calls. I'll do the same here rather than keep a window-based overload alive. That keeps a single contract on `EntityValidator`, and it probably lets the window-accepting overloads go away once every caller is migrated. I still need to check every other presenter that uses `ReturnWindow()`. The view interface for markets also needs `GetDialogService()`, and each concrete view needs an implementation of it.

The view-side method that opens the market editor is being renamed to `OnMarketsUpdated` in a view class, so the call in `editMarketCommandExecute` has to use that name. The market view interface needs the matching signature. I should check whether the view's parameter types line up with what the presenter passes: it passes `PortfolioManagerState` and an `IModelSource<MarketObject, MarketObject>`, while the view method shown takes a `UserSession` and an `IPersistentObjectSet<MarketObject>`. That may be a different view, and it needs a look.

The control flow must not change. Each command still returns early when validation fails. Delete still returns early when the user doesn't confirm. The locking path still shows the warning and then clears the deletion mark. Edit still refreshes only when the market isn't marked for deletion. Tests should use a fake dialog service. They should check that a null selection triggers the validation message and stops the command, that a declined confirmation leaves the market undeleted, that a `LockingException` shows the warning and resets `MarkedForDeletionRecord`, and that edit calls `OnMarketsUpdated` with the projected market.